The array-parsing code in the TorraVex parser keeps throwaway locals that are used only once. One holds each parsed row before it goes into the result. Another holds the bracket-stripped value before it is split on commas. This makes it a little harder to read. Tidy these spots up with no change in behaviour.

In the loop from FirstDataLine to the end of A, each line goes through ParseArrayLineFromString<T> with IgnoreFirstRowAndColumn. The result lands in a local ts, which is then assigned to Ergebnis[row]. In the element parser, a value is treated as a nested array when T is not string and sValue starts with "[" and ends with "]". The code strips the brackets into sValue2, splits that on ',' into sa, and then never uses sValue2 again. Neither local adds meaning, so I fold each one into its single use. I assign the parse result directly to Ergebnis[row], and I chain Substring(1, sValue.Length-2).Split(',').

Evaluation order and the values produced stay identical. That includes the edge case of "[]", where Substring gives an empty string and Split returns one empty element, just as before. Nothing else depends on these locals, since both are scoped inside their blocks. Existing tests on bracketed values, on the string-typed case, and on header skipping should pass unchanged. Those tests are enough to show that behaviour is preserved.